In the property-change handling of the compact spectrograph device, the exception cases for the measurement task and the setting-flag task copy `ExceptionFromOperatorAction` into a local variable named `handsOff` before calling it. The indirection is confusing and makes the checks uneven. Both checks should call the method directly, with no change in behaviour.

In the `_measurementTask.Exception` case, and again in the `_settingFlagTask.Exception` case, the code assigns `ExceptionFromOperatorAction` to a local called `handsOff`. It then calls that local on the task's `InnerException` and calls the method by its own name on the task's `Exception`. The local adds nothing. It is just a delegate to the same method. The unclear name hides that both sides of the `||` run the same check, and it probably costs a needless delegate allocation on each call.

I will call `ExceptionFromOperatorAction` directly on both operands and drop the local. Semantics stay the same. The `?.` null propagation is unchanged, the `||` still short-circuits in the same order (`InnerException` first), and a match still breaks before `ExtractErrorMessages` runs. The two sites are the same pattern, so I fix both together. I don't need a new test. Existing tests that cover operator-triggered exceptions being skipped while other exceptions still produce error messages should pass unchanged.